The exporter writes C# source for a particle emitter, and the emitter's position comes out in a bad form. On machines whose culture uses a comma as the decimal separator, the Vector2 position breaks the argument list, and floats also lack a suffix. The generated code should compile the same way on any locale.

The method builds a C# constructor call by joining strings. It ends with a "new Vector2(" literal built from Position.X.ToString() and Position.Y.ToString(). A plain ToString() uses the current culture. Under a culture like German it yields "1,5", which adds an extra comma inside the Vector2 call. It also has no "f" suffix, so a fractional value becomes a double literal and the Vector2 constructor probably rejects it. The class already has a FloatToString helper, which I expect formats invariantly and in C# float-literal form. I still need to check what it does exactly. Reusing it keeps the position consistent with other exported floats instead of adding inline CultureInfo calls.

Rotation, Scale, the accelerations, LifeTime, Velocity, Radians and the ranges go through PackValue(x.ToString()), and those may carry the same culture problem. I still need to look at how PackValue quotes its input before touching them. A test should export an emitter with a fractional position under a comma-decimal culture and assert that the text reads "new Vector2(1.5f,2.25f)" or whatever form the helper is meant to produce. It should also cover whole numbers and negative values.